Rooms created with an empty name store a MinRating and MaxRating, but lobby clients can't see those values, so rating-based matchmaking when joining has nothing to match against. The rating range of these rooms needs to be visible from the lobby.

Right now, when roomData.RoomName is empty, the command builds RoomOptions with maxPlayers set to GameConstants.MAX_PLAYER_IN_ROOM and puts MinRating and MaxRating into customRoomProperties. Then it calls PhotonNetwork.CreateRoom with a null name. In Photon, custom room properties are only sent to the lobby if their keys are also listed in customRoomPropertiesForLobby. So a client browsing the lobby, or a filtered random join, probably sees these rooms without any rating data. The comment already says JoinRoomCommand should match on the stored range, and it can't do that from the lobby as things stand.

The smallest fix is to also set customRoomPropertiesForLobby to the same two keys. That exposes only the rating range, not everything. The key strings have to match exactly what JoinRoomCommand looks for. That command still needs a look to confirm it reads "MinRating" and "MaxRating" from the room list or uses them as expected properties. The named-room branch is left unchanged. A test should check that a server-named room shows both rating values in the lobby room list.